When a fund transfer pre-contract signature comes back rejected, the app shows the rejection alert and returns to the root. Initialization then still carries on into InicializarOperacion for the rejected operation. That should stop: a rejected pre-contract should end the flow after the alert and the return to root.

The view model awaits FirmarPrecontratoTraspasoFondo with the operation id. If response.Rejected is set, it shows ShowAlertDialogAsync with RejectedMessage and calls ChangePresentation with a RootViewPresentationHint. Then it falls out of the if block and continues. The comment even says execution goes on to InicializarOperacion, so after the app has already reset to root it still initializes a rejected operation. The analytics for the signature step are recorded only after InicializarOperacion, per the comment that follows, so those probably fire too. The fix is an early return right after the presentation change. I'd rather do that than wrap the rest in an else, because the rest of the method sits outside the enclosing block. I'll update the comment to match.

The purchase flow (FirmarPrecontratoCompraFondo) and the external transfer flow (FirmarPrecontratoTraspasoExternoFondo) follow the same pattern, so they get the same return. If the method has cleanup after the return point, such as a busy flag, that still needs a look. A test should mock a rejected response and assert that InicializarOperacion and the analytics are never called. It should also check that a non-rejected response still initializes.